Two problems affect orders in the cart. First, when the setting to show the product line in place of the group is on, picking a row from the order grid looks up the cart entry under the wrong key, so the item is not found. Second, re-sending an already-sent order on this send path adds it to history again and gives it a new order number. Items should resolve by their real group, and a re-send should behave as it does on the representative path.

When the grid has no "GRUPO" column, the row handler reads the group from the "PEDIDO_GRUPO" cell. With MostraLinhaNoLugarDoGrupo on, that column holds the line rather than the group, but the cart is keyed by the item's group, so the lookup misses. The grid always carries "PEDIDO_COD_INTERNO", so I take the internal code from that cell and ask ClassDados.GetStructItem for the item's Grupo. That gives the right key whatever the column displays. I could instead add a hidden group column to the grid, but that touches every place the grid is built. I still need to confirm that GetStructItem returns something usable for a code that is no longer in the item data, since it probably returns an empty struct.

On the send path, after success the code always regenerates ChavePedidoAtual and then calls ColocaPedidoHistorico. So the history entry gets the new key instead of the one just sent, and a re-send duplicates history and renews the key. The representative path already skips this when re-sending. I wrap both steps in a check on ehReenvio and put the history call first so it records the key that was sent. The history-failure message stays the same. Tests should check three things: a re-send leaves the key and history unchanged, a first send stores the old key and then renews it, and row selection resolves the group with the setting on.